Opening a mystery box grants its prize in two places: the box item element and the box popup. Each has its own copy of the stats, currency, shop-item and analytics handling. Any fix or new reward type has to be made twice, and the two copies can drift. Granting should behave identically in both.

MysteryBoxItem and BoxPopup both hold the same branch. If the row's item is in BoxData.numerics, they add xp or call EarnMoney or EarnRP on Singleton.playerInfo.stats. Otherwise they look up a CommonShopItem and call its Give amount times. Both then call GameAnalytics.LogMysteryBoxContent. The logic only needs the row's own fields, so I am moving it onto the BoxData row as an instance method, which both callers invoke. A shared static helper is the other option, but it would still need the row passed in. Each caller keeps its own once-only guard: _rewardReceived in the item, and clearing the timer in the popup.

One subtle point is the analytics box name. MysteryBoxItem already logs itemData.box, but BoxPopup logs boxName. I still need to confirm that boxName always equals item.box; otherwise the popup's events change. The shop lookup's cast can yield null, as it could before. Tests should check each numeric key, that shop items are given exactly amount times, and that the logged content string is unchanged.